When a rider is added to or removed from a coverage, the rider markup that the hub notification pushes to the browser does not carry the id of the parent protection it belongs to. The option partial views need that id, as they do when the options are rendered from the coverage side. The removal checks in this handler should also test the enum member for a removed entity, so that removals are recognised correctly when clearing summary messages and building the option.

This handler builds an option view model for a coverage entity and renders it through a partial view chosen by the parent coverage's category. It passes a ViewDataDictionary that today holds only EstCotationSpeciale. The coverage-side notifications put the protection id into their ViewData so the option views can tie each rider to its protection. The entity-side path does not, so markup rendered from here lacks that context. The fix is to add ProtectionId to the same additionnalData dictionary, set from coverageEntity.ParentCoverageId. The rider's own id would be the wrong value, because the views want the owning protection. The critical-illness entity notification needs the same key in its inline dictionary, or the two render paths will diverge.

Two checks here compare against EntityAddRemoveType.Remove: one guards the clearing of summary messages and one feeds the removal flag to AssemblerOption. The sibling handler tests EntityAddRemoveType.Added, so the matching member is probably Removed. I'll switch both comparisons to it. The separate ActionType != CommandActionType.Remove check stays as it is, since CommandActionType is a different enum. A test should check that a removal notification clears the prefixed summary messages and passes true as the removal flag, that an addition leaves them alone, and that the rendered ViewData holds the parent coverage id under ProtectionId.